The VNext header authenticator still lives in the old `__GarvoVoVNext.Identity` namespace. It also still calls the old garvoVo identity manager type. The rest of the client is moving to the `__ddNetVNext` namespaces and the ddNet vNext identity manager, so this file needs to match them. That way it keeps building and authenticates against the same identity singleton as everything else.

Right now `HeaderAuthenticator` is declared in `Assets.__GarvoVoVNext.Identity`. Its `StartAuthentication` gets the token through `zfMonoBehaviourSingleton<Assets.__garvoVoVNext.Identity.IdentityManager.garvoVoIdentityManagervNext>`, calling `RegisterOrLogin()`. The Api class, SRManager and AccountInformationHolder are all switching to `Assets.__ddNetVNext` and `ddNetIdentityManagervNext`. So this file would point at an identity namespace and type the rest of the project no longer uses. It would probably not compile, or it would log in through a different singleton from the one SRManager checks for `ddNetId`.

The fix is mechanical. I rename the namespace to `Assets.__ddNetVNext.Identity` and point the singleton at `Assets.__ddNetVNext.Identity.IdentityManager.ddNetIdentityManagervNext`. The token handling stays as it is, including the "bearer " prefix that `PrepareRequest` copies unchanged. I keep the fully qualified name rather than adding a using directive, which matches the existing style here. SRManager has a class of the same name, so anything that refers to `HeaderAuthenticator` by this namespace still needs a look. A check should confirm that the authenticator resolves the same singleton instance SRManager reads.